The bar and prison tests open their pages straight through NavigatorManager with a page constant. A player never gets there that way. A player taps a business cabin and then presses the feature button in the cabin panel. Because of this, the route a player actually takes (cabin selection, the cabin panel, the feature button, and which cabin maps to which page) goes untested. A bug there would not fail any test. These tests should reach the bar and prison pages the way a player does, with the ship's first business cabin set up as that cabin. The tests for the other business-cabin pages should get the same treatment.

Right now these tests build a ship with Game.ShipWithBag and then call a local Open(game, NavigatorManager.PAGE_BAR) or PAGE_PRISON, which opens the page directly. Other suites do the same thing with NavigatorManager.GetInstance().OpenPage or RunCommand. None of them go through the cabin at all. A test can pass even when the cabin's feature button points at the wrong page, or when the BusinessCabinPanel never shows up. The trouble is that the tests are written against the navigator's internals and not against what the player does.

My plan is to put the player's route in one shared helper. Game.OpenCabin sends Select to Business0, as CabinCamera does, then waits until BusinessCabinPanel(Clone) exists, then sends OnExtra and waits a second. The ship's first business cabin has to be the right kind for this to work, so Game.Cabin(nameId, more) returns a data edit. That edit rewrites "cabinNameId":2001 in 901.json to the requested id and then runs any further edit. It takes the place of the `more:` callbacks these tests already pass to ShipWithBag. The coin edit in BarRecruitNeedsRoomAndCoins, for example, becomes the second argument to Game.Cabin(Game.BAR, ...). I'll add named constants for the cabin-name ids: STORE 2001, BAR 2002, PRISON 2004, and the rest. I'm not adding one helper per page that keeps calling OpenPage, because that would just move the shortcut somewhere else. One cabin-driven route also covers store, fish, club, library and smithy.

There are a few edge cases. The store tests use Game.ShipWith with no cabin edit, and that is correct because 2001 is already STORE. The edit depends on the literal "cabinNameId":2001 appearing in 901.json, so if the fixture's formatting changes, the edit probably stops matching quietly. That is worth checking. Anything timing-sensitive probably needs the trailing wait. The knapsack test, for instance, can drop its own "wait 1" before OnKnapsack. For the fish helper, the cabin edit has to go into the Game constructor, because OpenFish ships first and only opens the page afterwards.

Other files need the same change: the store, fish, sailor token, illustrated, and armament tests. For the armament tests, Open loses its page parameter. In this file the local Open helper probably becomes unused and can be dropped. The assertions themselves stay the same, for example "2/5" capacity, Mira in SailorPanel0, "No room in the living cabin." and "Not enough coins." Those assertions now also confirm that the cabin panel leads to the page that matches the cabin's name id.